The explore screen's "Explore x5" button does nothing useful. It should run several explores at once for their combined energy, then show one reward window with the medals, actor exp and items of all the runs added up. When that window closes, the explore screen should show the updated totals. Today players can only run explores one at a time.

UIExplore wires listeners for the single-run start and for the Items button, but nothing for MultiExplore. I'm adding a listener on MultiExplore that calls DoMultiExplore, which sends the multi-run request. Its /explore/doExplore reply comes back with a rewards tree, one entry per run. I'm also adding a new modal reward UI that loops over those entries, sums medal and actor_exp, and merges drop_items by id so that repeated items show one count rather than duplicate cells. I considered reusing the existing per-run reward flow, but that would show five windows in a row. When this window closes, it fires UpdateUI on ExploreUI so that screen's medals, items and exp catch up. It does this on close, not as each run is applied.

The test plays on a level-8 player. It opens explore, presses MultiExplore, and checks that AddMedal reads "+ 60" and the first item cell shows a count of 2, which proves the merge. It then closes the window and checks that ExploreUI's medal value reads 60 in the screen taken after the close. It also checks that energy is left at 25 and explore.grade.1.times is 5.